The duration for showing storage error messages ("You must select a storage device.", "Unable to save high score.", and similar) is hard-coded as a literal `3.0f`, `3.0F` or `3` at each place it is set. It should be defined in one place, so every message lasts the same time and tuning it is a single edit.

Every catch block that deals with storage (device selection, saving high scores, loading data, saving options and awardments) sets `fileSaveMessage` and assigns `fileSaveErrorTimer` a bare literal. The literal is written inconsistently as `3.0f`, `3.0F` and plain `3`. The value is the same everywhere, but nothing ties these sites together, so a future tweak could easily miss one. The UI blink reset has the same problem with a bare `2`.

I'll introduce a named constant and assign it at every site instead of the literal. I'm not adding a helper that sets both message and timer. Each site keeps its own message text, and this keeps the change a pure rename with the same behaviour. The constant has to be reachable from every file that sets the timer, probably as a shared member of the partial game class, and it should be a float to match the timer. The blink literal gets its own constant. Nothing really needs testing beyond checking that an error message still shows and then clears after the same time as before.